The backend seeding helper used by the tests can only prepare data for this device's account. The username-and-password login test therefore has to start the game, register its account by hand and then load the connect scene. Even then it cannot give that account any user or publisher data to check after login. Tests need a way to seed a named account, with data, before the game starts.

Today Seed resets the engine and logs in with the Android device ID, creating the account if needed. It then writes the given user data and publisher data, runs the engine briefly, and leaves the account in place. That covers device-login tests only. The Connect test logs in as "survivor" with password "secret99", so it needs that account to exist and to hold known data such as money 777, which it can later check in the shop. I am adding an optional username parameter. When it is given, Seed registers that user with password "secret99" and an email built from the username, instead of doing the device login. The two data updates then land on that account. I chose an optional parameter over a second helper because the reset, the updates and the engine run stay identical, and existing callers are left untouched.

The password is fixed at "secret99", which the Connect test's cases depend on, and the doc comment should say so. A test should then be able to seed "survivor" and start the game directly on Scene_Connect without a reset. It should pin down that the failure messages still appear and that login succeeds. It should also check that the shop shows the seeded money and that no engine errors occur.